The test suites repeat the same "put the pointer finger on a spot, hold, take it away" code in many places. Each copy uses slightly different hold and settle frame counts and point math. I want one shared way to do this, so the copies stop drifting apart and each test's timing stays as it is today.

Right now `Menu.Touch` finds the text, reads the rect's world corners, and takes the centre as the average of corners 0 and 2. It moves the menu hand there, backed off by `S.Reach` along `hand.forward`, runs one `Driver.Frame()`, restores the hand and waits 12 frames. Several other test files copy this almost line for line. Two of the slider helpers aim at a fraction along the track using `Vector3.Lerp(c[0], c[3], u)` plus half the rect's height. One tap holds for 6 frames and settles for 30. Another holds for 3, and one settles for only 2. A `Point` helper takes a world position directly.

I'll split `Touch` into two public helpers. `On` takes a rect and a fraction u, defaulting to 0.5, and returns the world point at that fraction of the width, halfway up. `Finger` takes a world point plus hold and after frame counts, defaulting to 1 and 12. With u at 0.5, the Lerp form gives the same point as the corner average for a rectangle. That lets one formula serve both centre taps and slider taps, so I don't need two helpers.

Each caller then passes its own counts, so current timings stay the same: 6/30, 3/12 and 1/2. One thing to check is whether `Driver.Frames(1)` behaves exactly like `Driver.Frame()`. The existing menu, slider and tap tests should keep passing unchanged, and that is the main check that no timing moved.